Several sync and workflow paths in the common library fail quietly or break on ordinary input. A workflow save that throws is rolled back and the error vanishes without a trace. A dispatch reply with no Description or DepartmentID attribute crashes response parsing instead of falling back to defaults. The workflow sync step sends a reference-list column request with no parameters. A response upload can report OK even when one of its image chunks failed. Failures should be logged and reported, and missing attributes should give empty or zero values.

The workflow save runs vmWorkFlow.Save(), the handoffs and their emails inside one transaction. Its bare catch calls tr.Rollback() and then ends, so the exception goes nowhere: no log, no signal to the caller. Rolling back is right, but the error still has to surface. I will rethrow after the rollback so the exception reaches ProcessWorkFlow, which is meant to log it. I still need to confirm that ProcessWorkFlow really catches and logs at that point, and that no other caller of this save now gets an exception it does not expect. I will also fix the comment, which currently says the exception is swallowed.

In the dispatch parsing, ResponseName and ResponseDeptID are guarded with oNode.Attributes["Description"].Value != null and the same form for DepartmentID. When the attribute is missing, the indexer returns null and reading .Value throws before the check runs, so the fallback to "" or 0 can never happen. The check belongs on the attribute itself. A test should feed a dispatch node without Description and without DepartmentID and expect an empty name and a department ID of 0.

In the GET_WORKFLOW step, the code builds a DOWNLOAD_REF_LIST_COL request with no Extras. The existing comment already admits that CreateReqParamAttributes then reads from a null dictionary for that request type. I could try to fill in Extras here, but at this point I do not have each list's ID, Version and column. Asking for DOWNLOAD_REF_LIST again is the better route: its reply probably leads SyncRefListData to build the column requests itself, with the right parameters for each list. I still need to check that path to be sure it issues the column requests the way I expect.

The chunk upload loop sets result on every chunk. A failed chunk clears isSyncOK, but when a group finishes cleanly the code sets result back to SYNC_STATUS.OK. So the method returns whatever the last group produced, and an earlier failure is lost. Worse, a failing middle chunk can be overwritten by a later successful one in the same group. I will keep each chunk's status in its own local variable and only move a non-OK status into result. I will also drop the reset to OK. That way any failure sticks and becomes the return value, while the loop still sends the remaining chunks and keeps the response for a retry, as it does now. This relies on result starting out as OK, and I need to check that nothing else sets it before or between groups.

For tests, I want to cover three things. First, a save failure inside the transaction should now reach the caller after the rollback. Second, the dispatch defaults described above should apply. Third, the upload should return a non-OK status when any one chunk fails, even if every chunk after it succeeds.